The photo size setting only holds a whole number of megapixels, so users cannot choose fractional sizes such as 0.5 or 1.5 MP. The setting should accept those values too, so capture resolution can be tuned more finely, for example to keep uploads small.

Right now PhotoSizeInMP is an int that is read and written through the Get/Set helpers with a default of 3. Any value that is not a whole number cannot be represented, so the settings UI can only offer whole megapixel counts. I could switch it to double, but that probably brings culture-dependent parsing when the value is persisted, and a picker bound to text options would have to format and compare floating-point values. Storing it as a string keeps the default "3" and the stored value looking the same. It lets the UI bind option strings directly, and parsing happens once, at the point where the camera code needs a number.

Every consumer that treats PhotoSizeInMP as an int now breaks and needs updating, probably the camera/resize code and any settings page. They should parse with the invariant culture and fall back to 3 when the string is empty or invalid. Whether a value that was previously saved as an int reads back correctly through Get with a string default still needs checking. A test should check that the default is "3", that "0.5" round-trips through the setting, and that unparsable input falls back to the default size.